On Mono, the font selection dialog lists no private .ttf fonts, and a font the user has chosen is treated as missing. Under libgdiplus the family names come back in English, so the Japanese-name check never passes. Fonts need to appear and be accepted on Mono too.

Today frmSelectFont goes through the font files and loads each one. It adds an entry to cmbAoText only when CAozora.IsZenkaku(fname) is true for the first family name. The later existence check likewise sets IsExist only when some family in pfc.Families has a Zenkaku name. This works on Windows GDI+, which returns the localized Japanese family name. Under Mono, libgdiplus returns the English name, so both tests fail, nothing gets listed and no font counts as existing.

The simplest fix is to keep the Japanese-name filter on .NET and skip it when Mono is running. I detect Mono with Type.GetType("Mono.Runtime") IsNot Nothing, the same test the rendering code uses. The downside is that on Mono non-Japanese fonts get listed as well, which I accept. A test should pin two things on Mono: an English-named Japanese .ttf shows up with its file name in brackets, and the existence check finds it. On .NET the behaviour stays as it is.